When no server address is set in the environment, the game still talks to its own score server, and to the simplified-Chinese portal and help pages, over plain http. Score lookups and logins travel unencrypted, and hosts or networks that refuse or rewrite plain http break the ReConfirm flow. The game should use https for all of these default addresses. A SERVER_BASE_ADDR set in the environment should still win.

Right now pubvar.serverBaseAddr reads SERVER_BASE_ADDR and falls back to an http address. serverBaseAddrSC, HelpBaseAddr and HelpBaseAddrSC are hard-coded http literals. serverAddr, LoginURL and probably the other script URLs are built by concatenating onto serverBaseAddr, so changing the scheme of those four defaults is enough. Every derived URL follows, and the paths stay as they are. I'd rather not add a switch or rewrite schemes at request time: the literals are the single source of truth. An override through the environment variable keeps working unchanged, so a test setup that points at a local http server isn't affected.

The test needs to show that, with no override, the real request goes out over https to the game's own host, without contacting the internet. I'll run the Player build on ReConfirmScene as a child process. I remove SERVER_BASE_ADDR and the no_proxy/all_proxy variables, and point every http/https proxy variable at a loopback TcpListener. An https request through a proxy opens with CONNECT host:443, while plain http would send a GET with a full URL. So reading just the first line and asserting it starts with CONNECT and the host on port 443 pins both the scheme and the host. I close stdin so the player can exit, bound the accept wait at 30 seconds, and stop the listener before waiting for the process.